The table loading code is cluttered with explicit casts on indexer and constructor arguments that the compiler can resolve on its own, such as forcing the "TmrChampList" key to Object. The casts make the code harder to read. Remove them without changing what is loaded.

When the table loads from XML, it reads and removes the alias node. It then looks up the "TmrChampList" child with aXMLNode.ChildNodes[(Object)"TmrChampList"], passes that node to FmrChampList.Charger, and removes it, so FmrVisuelTable.Charger gets only the remaining children. The (Object) cast adds nothing a reader needs. The same kind of cast appears elsewhere: (object)(I) on a child index, and (System.ComponentModel.Component)this passed to the TXMLDocument constructor and to TComponentHelper.get_Owner. I will drop these casts across the affected files rather than add wrapper helpers, because the plain argument says the same thing.

The risk is overload resolution. If ChildNodes has separate indexers for a name and an index, a bare string or integer may bind to a different overload than the object-typed one did. I still need to check that the string and integer overloads do the same lookup as the object path. A test should load a table with known alias and field list and confirm that FmrChampList gets the same fields and that the node is still removed before FmrVisuelTable.Charger runs.